Nothing checks that a user-defined estimand actually goes through the bootstrap. If the estimand callbacks stop being called once per bootstrap sample, or their results stop reaching the output, no test fails. I want a test that fits a small model with a custom estimand and bootstrapping turned on. It should confirm that the callbacks run the expected number of times and that the estimand's bootstrap standard error shows up under its own label, consistent with the quantity it is derived from. This feature is easy to break silently.

The existing engine tests fit models and read the saved ZenraraOutput XML. For example, one compares two bootstrap SE entries that should match. None of them passes a real initialize/calculate/label triple to FitModelByNumber. The callback path is wired through from the caller side, which passes estimandInitialize, estimandCalculate and estimandLabel into FitModelByNumber, FitModelByNameW and FitAllModels. Nothing pins down how the engine drives those callbacks.

I'll build a minimal case: 60 seeded cases where y depends on x, one regression path, and a residual e specified with fixed values. I call CovPart2 and FitDefaultModels by hand, and set the bootstrap to 30 with seed 7. The calculate callback returns 1 when count is -1, which declares a single estimand. On the other calls it reads the regression weights through BootGetRegressionWeightsDimensions and BootGetRegressionWeights and writes twice the first weight into resultMatrixTemp[0]. The label callback returns the characters of "twice b" one at a time and 0 past the end. The initialize callback sets rows and columns to 0. Because the estimand is an exact linear function of the x weight, its bootstrap SE should be exactly double that weight's SE, given the same resamples. That makes it a sharp check that needs no reference values. I compare to two decimals because the output is read back from formatted text.

The test should also pin the call count: 2 plus 30 real calculations, which is probably the non-bootstrap passes plus one per bootstrap sample. Parsing the "bootstrapstandarderrors" table needs care. I skip the header rows whose second cell is "SE" and rows with too few cells, then find the x row by its third cell and the estimand row by its label. I pass a null pass-value callback so the test stays free of any UI. On the wrapper side, the progress window is also created in EnableDisplay rather than in Specify, and each fit reports its chi-square or "Not fitted" through a small Shown helper.